The list rows, form fields and discussion view each turn HTML item text into plain text through the old `HtmlConverter.ConvertHtml` helper. All of these places should share the project's common HTML-to-text conversion in `StringUtils`, so that descriptions, previews and inserted snippets read the same everywhere.

In this list row, `description.Text` comes from `HtmlConverter.ConvertHtml(item.description)`, followed by `Trim()` and `Trim('\n')`. Other views do the same conversion. Another list row, a form field preview, the discussion send check and the insert commands for request text and work-order names and descriptions all go through `HtmlConverter.ConvertHtml`. I want one conversion path, so I am moving every call site to `StringUtils.HtmlConvert` instead of keeping two helpers that may drift apart. Here that is a one-call swap, and the trimming after it stays as it is.

Some call sites apply `?.` to the result, so I should confirm how `StringUtils.HtmlConvert` handles null and empty input. If this row gets a null description, the plain `.Trim()` here would throw. The form field uses the fully qualified `Prilatix.StringUtils`, so I need to check that this file resolves `StringUtils` through its usings. A test should run HTML with leading newlines and entities through the row and check that the trimmed plain text matches what the old helper gave.